Modifying a TPS measurement fails in two situations. When it has no new or transient target technical point, the operation throws a null reference instead of skipping the abstract-point update. When the old correction is re-applied unchanged, it is wrongly queued for deletion. Both edits should apply cleanly.

In the first spot, the operation embeds a ModifyTechnicalPointAbstractPointOperation keyed on the old target's technical point id. It then assigns the new abstract point to newOrTransientTargetTechnicalPoint without checking it. That variable can probably be null when the new value has no resolvable or transient technical point, so the assignment throws. The embedded operation still carries the change, so I only guard the direct assignment with a null check. I leave the Embed call as it is. In the second spot, the old correction is scheduled for removal in Finalize whenever at most one candidate matches it.

That count ignores the case where the new correction is identical to the old one. The measurement still uses it, yet it gets dropped. I add a check that OldValue.Correction is not IsIdentical to the incoming correction. I do this instead of changing the count threshold, because the count logic is right for real replacements. Tests should cover three cases. A modification with a null target technical point must not throw. Re-saving the same correction must leave removeTPSCorrection null. Replacing a correction that only this measurement uses must still remove it.